The hand-history popup page code is cluttered with fully qualified `global::` type names for the popup base class, `IDisposable`, and the Forms name-scope types. This makes the row-template code harder to read and inconsistent with hand-written code elsewhere. It should read like normal C#, with short type names, while the page and its per-row name scopes behave exactly as before.

Right now `PlayerHandHistory` derives from `global::Rg.Plugins.Popup.Pages.PopupPage` and `global::System.IDisposable`. Each row cell gets its own `global::Xamarin.Forms.Internals.NameScope` set through `NameScope.SetNameScope`, and the "ClubGrid" grid is registered through a cast to `global::Xamarin.Forms.Internals.INameScope`. The code works. It is just noisy, and that noise makes the per-row name-scope logic harder to follow.

I'll add a `using Xamarin.Forms.Internals;` directive so `NameScope` and `INameScope` resolve by short name. I'll also drop the `global::` prefixes on the base types, so the class declaration names `Rg.Plugins.Popup.Pages.PopupPage` and `System.IDisposable`. I keep the namespace-qualified `Rg.Plugins.Popup.Pages.PopupPage` rather than adding another using, because the sibling `SelectHandForVisualizer` partial is being tidied the same way. Keeping both declarations consistent matters more than shaving one more prefix.

The risk is name resolution. Inside the `MimeZo.Views.CocossharpGameTable.POPUPPAGES` namespace, something local named `Rg`, `System`, or `NameScope` could now shadow the intended types. I'll check for that. I also need to confirm the other partial declarations of `PlayerHandHistory` agree on the base class.

Nothing about behaviour should change. A quick check that each row still resolves "ClubGrid" in its own scope, and that the page still disposes correctly, is enough.